Variables are no longer meant to hold vector values, yet the conversion helper still turns incoming number arrays into Vector2, Vector3 and Vector4. Arrays should only become colours, and the helper's documentation should say so, so that what conversion accepts matches what the variable system supports.

Right now Convert<T> treats a double as a number and an array as a colour or vector. The local F reads element i as a float. When the array is short, it falls back to 1f for Color and 0f for anything else. Color and all three vector types are built from those components. I want only the Color branch to stay and the doc comment to mention only colours. I'm keeping F and its ternary as they are. The 0f fallback is now dead for every array target the helper handles. Simplifying it is tempting, but it isn't needed, and leaving it keeps the change small.

When a vector type is requested from an array, it will now pass through the array block without returning. An array probably isn't IConvertible, so it will also skip that branch. What happens after that still needs a look in the rest of the method. I also need to check whether anything in the project still asks for Vector2, Vector3 or Vector4 through this helper. Tests should pin down two things. A three-element array must still give a Color with alpha 1. A vector request must no longer produce a vector.